The in-app self-test for the "Always move mail from this sender…" rule no longer matches the current mail model, so it cannot be trusted to check the feature. It picks rows by the account's email address and a message-id field. It also judges offline moves by a network-required flag that no longer describes queued work. The test should find rows by the stored account and row identifiers and confirm that offline moves are still waiting in the queue. It should also have a simple way to plant unread messages from a chosen sender, so the rule keeps being checked end to end.

The sender-folder rule check in the main window runs through a real flow. It selects a message in the combined inbox, opens the rule dialog from the context menu, confirms the review, and then inspects the queued actions. Right now it finds messages with `r.Account == work.Email && r.MessageId == first` and `r.MessageId == googleMessage`. It decides that offline moves were handled correctly by requiring `a.NetworkRequired` on every queued move. Those names describe an older shape of the data. The identifiers the test holds, such as `first`, `second` and `googleMessage`, are stored row ids, and the account is known by `work.Id`, so the row lookups should compare `r.Id` and `r.AccountId`.

For the queue, the meaning the test cares about is "the move has not been applied because we are offline". Asking whether `a.Status == "queued"` says exactly that, where a network-required flag only implied it. The comment beside the check also needs rewording so it no longer says NetworkRequired must be true. The rest of that assertion stays as it is: the message ids must equal exactly `{ first, second }`, the account must be `work.Id`, and the destination must be "WorkArchive". The companion check also stays. It makes sure `other`, `elsewhere`, `homeMessage` and `late` are not queued and that `late` is still in INBOX. I don't want to loosen these. They are what prove the rule moves only the reviewed messages of one sender, in one folder and one account.

Building the fixtures is the other part. Each case needs an unread message from a particular sender, saved into a particular folder with a given UID. I'll add a small local function, `AddRuleMessage`, next to the existing `IsOnScreen` and `ClickLabelled` helpers. It composes through `MailEngine.Compose` and replaces `From` with the parsed sender. It writes the raw bytes to a `MemoryStream` and hands both to `store.SaveMessage` with the read and flagged values set to false, then returns the stored row id. Returning that id matters, because the later lookups compare against `r.Id` and `a.MessageId`, so the id the test holds must be the same value the store assigns. I need to check that `SaveMessage` really returns that id, with that parameter order. Both the `MimeMessage` and the stream are disposable, so each gets a `using`.

I'm also adding `using Avalonia;`. `TranslatePoint` in `IsOnScreen` and the geometry around it probably come from that namespace. Writing it out once is cleaner than fully qualifying, and it leaves the existing `Avalonia.Interactivity.RoutedEventArgs` reference working.

Edge cases to keep in mind: the combined-inbox selection goes through `rows.Single(...)`. If ids ever collide across accounts, that throws instead of quietly picking the wrong message. That is a good failure for a test, and it is part of why matching on `AccountId` as well as `Id` in the wait condition is worth keeping. The Gmail account is added after the first load, so `ReloadRows()` must still run before the wait. The wait polls `table.ItemsSource` until the row exists. Moves are queued asynchronously, so the count check stays a `WaitFor` on exactly two moves, not an immediate read.

What the test has to pin down does not change. The context menu offers the rule, and the dialog takes its account from the selected message rather than from the picker. Exactly the two reviewed messages are queued, to the right account and folder, and while offline they are still in the queued state. A later arrival, another sender, another folder and the other mailbox are left alone. The Gmail fixture appears and opens its own rule dialog.